The cloud fading script is hard to read because its private fields have names that say nothing about their role. One is a boolean for fade direction, one holds the current opacity, one holds the per-frame step multiplier, and one is the divisor for the slow cloud. Anyone tuning or fixing the fade has to trace each field through the update loop to learn what it means. I want each field named for what it does, with the fading behaviour left exactly as it is today.

The script keeps four private fields. Check says whether the cloud is fading out. countFloat is the alpha written to the material colour each frame. Rand is the per-frame step multiplier. dif is the divisor of 5 applied when the object is named "16_0". In Update, alpha moves by 0.002 times the rate, up or down depending on the flag. Below 0.4 the flag turns to fading in, and above 1 it turns to fading out. Each time it turns, the script picks a new rate, divided again for the "16_0" cloud. Nothing is wrong in that flow. The problem is that the names hide it: Check could mean anything, and Rand reads as a random number rather than a speed.

I am renaming them to fadingOut, alpha, rate and slowdown, and changing only the names. The logic, constants, branches and comments stay as they are. The existing comments already point out that later rate picks can be 0 and that the step depends on frame rate. Those are real issues, but they belong in a separate fix, and mixing them in here would make this change harder to review. The division still divides the float rate by the int slowdown, so the result stays a float, and 3 still becomes 0.6.

The fields are private, so nothing outside the class should refer to them. Still, I should search the project for the old names in case anything reaches them by reflection or in serialized data. A check should confirm that the fade behaves the same after the rename. Alpha should start at 1, turn around at the same bounds, and the "16_0" cloud should still fade five times slower.